When an element or an element talent is upgraded, the "asset_changed" analytics event reports the wrong spend. It uses the cost and level of the level just reached, not of the upgrade that was paid for, so the CoinUse/DiamondUse statistics are wrong. Events should report exactly what was spent and the level it was spent at.

In ElementUI and ElementTalentWin, the upgrade button's success callback reads `costs` and the level only after IncreaseElement / IncreaseElementTalent has succeeded. By then `eConfig.elementLevel` or `talent.talentLevel` has already gone up. The event therefore sends the costs entry for the next upgrade and the new level number. That can even report the wrong currency, such as a DiamondUse when coins were paid, which the comment on the current code wrongly describes as intended. The fix is to capture the cost array and the level before calling the increase. The callback then uses those captured values, and events still fire only on success. I prefer this to indexing with `level - 1` inside the callback, because that would depend on how the manager mutates the state.

The tests should pin exact amounts. The element upgrade should log CoinUse with number=100 and no DiamondUse entry. The talent upgrade output should contain CoinUse with number=50.